PlayerController is hard to read and maintain because several of its private fields have cryptic names (single letters and short abbreviations) that say nothing about their purpose. Examples are the hunger tick timer, the energy tick timer, the timer that flickers the forward-indicator scale, the saved indicator scale and the cached player Rigidbody. A few expressions also use needlessly verbose forms such as a hand-built zero vector and extra parentheses around constants. I want these parts of the controller to read clearly. Gameplay must stay the same: hunger, energy, falling and the forward indicator should behave exactly as they do now.

PlayerController keeps a handful of private fields whose names hide what they do. `t` accumulates `Time.deltaTime` in `UpdateStats` and, once it passes 6, resets and takes 2 from `foodCurrent`, so it is the hunger timer. `trft` counts past 1 second and then squashes `trForward.localScale` to a z of 0.01f for a frame. `trforlocalscale` holds the scale captured in setup, which the next frame restores. `tenergy` drives the energy regen and drain ticks at 0.15f and 1 second depending on joystick input and `playerType`. `rbpl` is the player's Rigidbody, cached from `player.GetComponent<Rigidbody>()` during setup.

Nothing is broken here. The problem is that anyone reading `t > 6` or `rbpl.velocity` has to trace the code to learn what it means. I'll rename them to `hungerTimer`, `trForwardTimer`, `trForwardScale`, `energyTimer` and `playerBody`. While I'm in these methods I'll also swap `new Vector3(0, 0, 0)` for `Vector3.zero` in the movement block and in the `vel != ...` check that feeds `XPforRun`. I'll drop the redundant parentheses in `runSpeed * (-0.17f)`, `(-0.5f)`, `-(4)` and around `gm.playerInfo.PLEVEL` before `ToString()`. Each of these produces the same value and the same comparison, since `!=` on Vector3 is the same operator whichever way the zero is written.

The renamed fields are all private and carry no serialization attribute in their declarations, so Unity should not be storing them in scenes or prefabs. Renaming them should therefore not drop any inspector data, and I don't need to add migration attributes. I'll leave `jumptimer`, which is public, alone so nothing serialized moves. Being private, the fields can probably only be reached from inside this class. The compiler will flag any use I miss in a method I'm not editing. The one risk is the field called `t`: a method elsewhere in the class could use a local named `t`, and I need to make sure I'm only renaming references that point at the field, not locals that happen to share the letter.

The code suggests a broader cleanup that I'm deliberately not doing now. There are still `player.GetComponent<Rigidbody>().useGravity = true` calls that could use the cached body, and the fall check reads `gm.PL.GetComponent<Rigidbody>()`. I don't want to assume `gm.PL` is the same object as `player`, and replacing lookups with the cached reference is a behaviour-adjacent change rather than a rename. Keeping this pass to names and literal forms keeps it easy to review. Related files get the same treatment in the same spirit: the frame counter in `gGame`, `winwin` becoming `CheckLevelGoals` in GameManager, and the nest-spawning locals in ChicksController.

Edge cases are mostly about exact equivalence. `runSpeed * -0.17f` parses the same as with parentheses, since unary minus binds tighter than multiplication. `velocity.y <= -4` is the same threshold as `<= -(4)`. The timer logic keeps its `> 1`, `> 6`, `> 0.15f` and `> 1` comparisons and its resets to zero. The order of the scale restore, then the increment, then the conditional squash in `UpdateStats` is unchanged, so the indicator still flickers for one frame each second.

For verification, the project must compile cleanly first. A play-mode test should then pin down the behaviour so any mistake shows up. It should check that `foodCurrent` drops by 2 after a bit over 6 seconds of simulated time. It should check that `trForward.localScale.z` is 0.01f on the frame the timer wraps and back to the captured scale on the next. It should check that `energyCurrent` rises when the joystick is idle and falls when it is held forward. Finally, it should check that a ground-type player falling faster than 4 units per second gets its vertical velocity set to -0.5f and switches to flight.